The post screen's ad slot has no single way to be set up for a given ad unit and membership placement and tied to the screen's lifetime. Callers need one entry point that starts loading its ad, falls back to a placeholder, and releases everything when the screen goes away.

Today this slot holds an ads loader factory, an ads coordinator, a membership placement field and an AdConnector property. ReadyToDisplayAd reacts to responses, but no single method creates the loader, wires the coordinator and hands back a connector. I add Initialize(adUnit, membershipPlacement, aliveToken). It builds a loader for that one ad unit and calls Setup on the coordinator with a limit of 1, since the slot shows a single ad. UpdateWithAd is the received callback and UpdateAsPlaceholder is the discard callback. The notify callback just returns a completed task because nothing here needs it. Then it takes a connector from NewConnector.

For cleanup, the coordinator already registers connector.Dispose on the token, so I only register the slot's own Dispose. If the token is already cancelled, Register runs Dispose right away. A second call to Initialize would make a second loader and connector, so callers should call it once. The call sites still need a look so they call Initialize with the screen's token. Tests should check that the coordinator's limit is 1 and that an incoming ad leads to UpdateWithAd. They should also check that a discard falls back to the placeholder and that cancelling the token disposes the slot.